When a loan repayment that covers the full remaining sum cannot be saved, the loan and its account still end up marked as settled, even though no payment row exists. A failed payment should leave the loan and its account open.

In the payment handler, the check that compares textVBroi against textPlashtSuma, and the updates that set zaemi.vyrnat and smetki.platena to 1, run before the insert into plashtaniq. If that insert fails, the two updates are already done, so the loan is marked repaid with no payment stored. The simplest fix is ordering. I move the settle block to after the insert and put it just before the "Плащането е извършено." message, so it only runs when the insert succeeds. Wrapping the whole thing in a transaction would be heavier, and nothing here suggests DataManip offers one. The comparison itself, where "70" equals "70.00", stays unchanged.

The test makes the insert fail by adding a check constraint on plashtaniq. It then asserts that the success message does not appear, and that vyrnat on loan 1 and platena on account 1 both stay 0.